The zip code business rules class names the short-lived data access object in every method `_setDAO`. The leading underscore and the word "set" make it look like a class field that keeps state between calls. In fact it is a local that is created and disposed inside one `using` block per call. That misleads anyone reading or changing the code about the lifetime of the data access object. The local should carry a plain name that says what it is, and behaviour must stay exactly the same. The same cleanup of misleading local names is going on in related table classes.

Every public method in this class has the same shape. Inside a try block it opens `using(ZipCodeDAO _setDAO = new ZipCodeDAO())` and makes one call on it: `Persist(updates)`, `GetByID(ID)`, `GetAll()`, `GetAll_Count()`, the `GetAllByState_ID` pair, the `ByState_ZipCode`, `ByAreaCode_ZipCode`, `ByFips_ZipCode` and `ByZip_ZipCode` finders with their `_Count` variants, or `DeleteByID(ID)`. The comment at the top says plainly that a new object is made for each call and disposed when the block ends, even on a throw, so nothing carries over. The name says the opposite. An underscore prefix is the usual sign of a field, and "set" suggests a stored or shared instance. A reader who trusts the name could decide the DAO is cached. That is the whole problem: a naming mismatch, not a fault in behaviour.

I want a short, neutral name with no underscore, so I am going with `dao`. It reads as a local, it names the type's role, and it fits the other renames in this cleanup. The row-building loops in the table classes are moving from `el` and `rowSet` to `newRow` and `sourceRow` for the same reason. I keep the explicit `ZipCodeDAO` type rather than switching to `var`, so each line changes only in the identifier.

The code itself suggests two other fixes, and I am rejecting both. One is to make the name honest by actually promoting the DAO to a field. That would share one instance across calls and break the per-call lifetime the comment promises, so it is a behaviour change I do not want. The other is to collapse the repeated `using` block into a helper that takes a delegate. The repetition invites that, but it restructures the methods and their exception paths. A pure rename keeps the change easy to review and cannot alter what any method does. Refactoring can be its own decision later.

I am checking for name clashes. The parameters in these methods are `updates`, `ID`, `State_ID`, `State_ID_Match`, `AreaCode_Match`, `FIPS_Match` and `Zip_Match`, so none collides with `dao`. I still need a look at the class members. If a field or property called `dao` exists, the local would shadow it. That still compiles, but it would bring back exactly the confusion I am removing. `DeleteByID` uses the `using` as a statement with no return, unlike the others, and it gets the same rename. I am leaving the mixed tab and space indentation alone so the change stays limited to the identifier.

Nothing outside these methods refers to the local, so no other file has to change for this class. Each method body has to be renamed consistently, in both the declaration and the single use. A missed spot would fail to compile rather than misbehave, which makes the rename low-risk. The catch blocks do not touch the variable in any way I can see, but I will confirm that while editing.

Since behaviour is unchanged, the tests should pin down that it really is unchanged. Each method should still return the same results for the same inputs, including the count methods. A failing DAO call should still reach the existing catch handling. The DAO should still be disposed once per call, including when the call throws. If there is a seam to observe disposal, that last check is the one most worth keeping. It is the property the old name obscured, and the one a future "fix" toward a shared field would break.